Several battle tests in BattleTests rebuild the same setup by hand: a fresh boot, one PlayerPrefs integer, the enemy stage, loading scene 3, and in most cases the wait for the first reload. This copies what Play.Battle already does, except for the single preference. The copies can drift from the shared setup, and they make each test harder to read. I want a test that needs one stored preference to start a battle through the shared helper in one short call, so battle setup lives in one place. The background test should also be trimmed to its tutorial case.

Play.Battle(stage) calls Fresh(), sets EnemyGenerate.Stage, calls Host.Load(3), then Host.Wait(1.2f), which gives a battle that has done its first reload. Three tests need one preference set between Fresh and the load, so they copy those steps inline: "gun" at 3, "bullet_0" at 5, and "GUN_0_LV" at 4, each on stage 1. SetUpLoadsPrefsBackgroundGunImageAndTips does the same with "player_money" at 321 on stage 3, but it never waits. The helper can't take a preference, and that is the only reason these tests duplicate it.

The smallest fix is to give Battle an optional preference name and value, defaulting to null and 0, and to call PlayerPrefs.SetInt only when a name is passed. It has to run after Fresh(), which probably clears prefs, and before Host.Load(3), so the scene reads it on load. Existing Battle(stage) callers keep their behaviour. I could add a separate overload, or let the test hand in a setup callback, but every current case sets exactly one integer. An optional name and value covers them and keeps each call on one line. If a test later needs several prefs, it can set them inline or the helper can grow then.

One change in behaviour needs a look. The money test now also waits 1.2 seconds, so its checks run after the first reload rather than right after the load. Money and mute should be unaffected, but I should confirm that mybullet[0] still equals 1000 and that the background, gun image and tips checks still pass at that later point. In the background test I keep the stage 0 checks, bg1 and gun number 5, and drop the Play.Battle(4) bg1 check. The remaining asserts in each test stay the same, so the tests themselves pin down that the preference still reaches the game through the helper.